The management console always looks for the newest client release at one fixed, hard-coded address. Administrators who host update.json somewhere else cannot point the updater check there. The address should be settable in the console settings, and the current one should stay the default.

Right now the update service creates a web client and calls DownloadString on a literal URL for update.json. It deserializes the UTF-8 body into UpdateInfo with JsonConvert, and a catch block handles any failure. Because the URL is compiled in, the only way to move the update feed is to rebuild. I plan to read the address from ConsoleConfiguration.ConsoleSettings.UpdateInfoAddress. I'm not adding a separate config key or environment variable, because the console already has a settings object with display-named fields, and an admin can edit it there like the other options.

The property gets the old URL as its initializer, so settings files written before this field existed keep working unchanged. Whether LoadDefaults needs to set the field explicitly still needs a look. A blank or malformed address probably makes DownloadString throw, and the existing catch handles that. A test should pin down that a settings file missing the field yields the old default, and that a configured value is the one actually fetched.